The frmToxicInput form (Chemical Fate and Transport input) is split across several partial class files, and many of its members are written more than once. The same event handlers, helpers, fields and properties appear in more than one file, sometimes with slightly different bodies. The class cannot be built cleanly, and it is unclear which copy is meant to run. Each member should be defined exactly once. The form's visible behaviour should stay the same: enabling rules for the controls, help, class renaming, and partition-coefficient assignment.

In this file the form defines a long run of UI handlers. These include cbxTemp_SelectedIndexChanged, the two help handlers, chkConstantWC_CheckedChanged, the four partition-coefficient radio handlers (rdbConstParWC, rdbVaryParWC, rdbConstParB, rdbVaryParB), btnVaryParWC_Click, cbxVolatile_SelectedIndexChanged, chkUseBulk_CheckedChanged, chkUseBio_CheckedChanged, cbxToxic_KeyDown and rdbWCDOCB_Const_CheckedChanged. Other partial files of the same class also define handlers under those names. For example, rdbConstParWC_CheckedChanged and cbxVolatile_SelectedIndexChanged sit in another partial file. chkConstantBed_CheckedChanged and btnVaryParB_Click each exist both here and in a second file. In a partial class, two members with the same signature make the class fail to compile. That is the root problem: the form's code is spread across files with overlapping copies.

I won't merge by hand line by line. My rule is to keep one copy of each member and delete the others, and I pick the file by role. This file keeps chkConstantBed_CheckedChanged and btnVaryParB_Click, so those copies go from the other file. The other file keeps rdbConstParWC_CheckedChanged, cbxVolatile_SelectedIndexChanged and the rest of its handler group, so I delete those from here. Handlers keep their names, so the designer's event wiring still resolves.

The copies are not identical, and that is where most of the risk is. The chkConstantBed_CheckedChanged I delete elsewhere writes InitialConditionsBed.Icflag back into the model. I have to check that the copy I keep still updates the flag, or bed initial-condition mode will silently stop saving. The two btnVaryParB_Click copies differ in which class list and module object they pass to frmInterpClass. The copy here uses m_Classes and m_model.ToxicModule, and the deleted one used _mEntities and m_model.ChemFate. I need to confirm that the survivor's references match what the rest of the form uses now. rdbVaryParWC_CheckedChanged here guards iTox before it indexes TOXPARW, but rdbVaryParB_CheckedChanged does not. I'll look at whatever copies remain, because an unguarded index hurts when no class is selected.

Some handlers here may have no copy elsewhere. I need to check each one against the designer subscriptions. If rdbWCDOCB_Const_CheckedChanged, cbxToxic_KeyDown or the help handlers are still wired but no longer defined anywhere, the build fails again. rdbWCDOCB_Const_CheckedChanged has empty Tag branches, so its only real effect is setting the enabled state of btnAssignDOCB, tbxSTDOCSedB and txtAvgDOCB and filling txtAvgDOCB's average. That effect must survive somewhere. cbxToxic_KeyDown renames the class at iTox when Enter is pressed and rebinds the combo, and that behaviour also needs a home.

Fields and helpers need the same pass. m_parent, the six isAssigned flags, IsDataSeriesChanged, the m_NSXD expression property, SetControls, BindDgvToxic_1, SetICTab, ChangeNTOX and the add, copy and delete buttons each come out of one file. Code in this file still uses m_NSXD and defines ChangeNTOX, so m_NSXD must still exist exactly once in another partial file. I'll check that m_NSXD keeps the computed-on-read meaning, the sum of m_NSED and m_NSND, and does not become a stored snapshot.

Clean compilation is the test that matters most. Beyond that, I'd pin down the behaviour with a few checks. Toggling chkConstantWC should enable tbxWCIC and disable btnAssignWCIC, and the reverse. Toggling chkConstantBed should update the bed Icflag and the matching controls. Picking a volatilization option above index 0 should enable the group's text boxes. Choosing the varying partition option should initialise the 3D array from the per-class values only when it was null. Cancelling the interpolation dialog should leave the resized array untouched. Pressing Enter in cbxToxic should rename the class at iTox.